The light probe proxy volume component sets up probe usage on other renderers, but billboard renderers (for example, tree billboards) are left out. They keep default lighting and don't match nearby geometry. I want billboards to take the volume's probe settings the same way other renderers do.

The class already holds DefaultLightProbeUsage, CurrentGo, CurrentTransform and LeaveDynamicAnchor. Its existing assignment code probably applies these to other renderer types, but nothing accepts a BillboardRenderer array. BillboardRenderer is a Renderer, so I can set lightProbeUsage, lightProbeProxyVolumeOverride, probeAnchor and read isPartOfStaticBatch directly. I'm adding a billboard-specific method beside the existing ones instead of rewriting them to take a general Renderer array, so current callers keep working.

Null entries get skipped. The override and the anchor are set only when the usage is UseProxyVolume, and otherwise cleared to null. The anchor is left alone when LeaveDynamicAnchor is true, unless the billboard is statically batched. Whatever gathers the billboards and calls this method still needs a look. A test should check that both the override and the anchor get set, that both get cleared for non-proxy usage, and that null entries and the anchor rule behave as described.